Hub type and connection kind values such as "flipper", "ev3", "usb", "usb-hid" and "bluetooth-classic" are written out as raw strings in many places: the connection factory, the scanners, the device-info defaults, and service configuration. A typo in any one of them silently breaks matching. Each value should be defined once and referenced everywhere, with no change in behaviour.

The factory switches on deviceInfo.type and deviceInfo.connection. The type switch gives a FlipperHubStreamPacketizer for "flipper" and an Ev3HubStreamPacketizer for "ev3". The connection switch maps "usb", "bluetooth-classic" and "usb-hid" to the USB, Bluetooth and HID connections, and anything else to null. The same literals are spelled out again in the scanners' ConnectionType properties, in the HubDeviceInfo defaults, in the bus filter, and in the Bluetooth scanner options. Nothing checks that these copies agree. If one drifts, a device gets a null packetizer or connection with no error.

I'll put the values in a HubType class and a HubConnectionType class as string constants, not enums. The type and connection fields on HubDeviceInfo stay strings, probably because they travel over the wire as strings. C# switch cases also need compile-time constants, so these must be const rather than static readonly. The constant values must be exactly the old literals, or any serialized or external values stop matching. Every scanner, the bus filter and the config that builds the options need the same substitution. The two device-class GUID literals in the USB and HID scanners can move to named members on UsbDeviceInfo in the same pass. A test should map each known type and connection string to the expected packetizer or connection class, and check that unknown values still return null.